Gold on the hero is changed through several differently named methods spread across the codebase, including AlterGold, AddGold, ModifyCoins and AddCoin. Callers should all go through one consistently named way of adding or taking gold. That way rewards, deposits and purchases behave alike and are easy to find.

In the arena scene, two places touch gold through Hero.AlterGold. The level-1 reward grants 400. PayDeposit passes the negated deposit and sets isPayDeposit only when the call returns true. Other callers do the same job, some under different names: the shop, the F3 cheat, dungeon rewards, the rune-stone furnace and the skill shop. I want all of them on one method, ChangeGoldCoins, which takes a signed amount.

The key constraint is that the single method keeps the boolean result. The skill shop's comment says a negative amount returns false when gold is short, and PayDeposit relies on that so it doesn't mark the deposit as paid. Merging into a void "add" would lose that. Every other caller of the old names needs switching too, and I still need to check the Hero class itself. A test should cover a deposit larger than the hero's gold: isPayDeposit must stay false, and gold is probably left unchanged. It should also check that the level-1 reward adds exactly 400.